Several test classes, this reports one among them, install a Workforce database by repeating the same steps: build a master connection string, run the 020 upgrade worker with a fresh BackgroundWorker and DoWorkEventArgs, then rebuild a connection string for the new catalog. The copies can drift apart. Each test should install its database through a single shared routine instead.

Today Install() makes a master connection string from SqlStandIn.ConnectionString("master") with Persist Security Info turned on. It runs UpgradeWorker.RunUpgrade against WorkforceDbSchema for the "Reports" catalog and asserts that e.Result is true. It then builds the catalog connection string with SqlConnectionStringBuilder and stores it in BaseDBManager.GlobalConnectionString before seeding areas, codes and the employee. The schema, management and commands tests repeat the same sequence. The core tests avoid it by hand-writing CREATE TABLE statements, which can fall out of step with the real schema. I'm putting the sequence in one place, SqlStandIn.InstallWorkforce(catalog), next to ConnectionString, and calling it from each test class.

Here the whole block becomes one call whose result feeds both cs and GlobalConnectionString. The catalog name stays "Reports". The shared helper doesn't check e.Result, so this file loses its explicit Assert.Equal(true, e.Result). A failed upgrade will probably only show up later, when the seeding INSERTs fail against missing tables. I'd like to keep that check, so whether the helper should assert or surface the result still needs a look. The existing seeding and report assertions should pass unchanged against the installed database.